The static dictionary in PieceAttachmentQueue is named m_queue, and the m_ prefix is what this code uses for instance members. Anyone reading it can mistake it for per-object state, when it is a single process-wide map from ship UUID to pieces waiting for that ship to spawn. The ship component has a similar problem: its local ZNetView variables are called zWatch, a name that does not say whose view they hold. Rename these so that scope and purpose are clear at a glance. Behaviour must not change. This is a readability cleanup only.

PieceAttachmentQueue is a static class. Its only state is a readonly static Dictionary<string, List<ZNetView>> that maps a ship UUID to the piece views waiting for that ship. Every method reads or writes this one map. The enqueue method adds a view if it is not already present and then freezes it. The has-pending check uses TryGetValue plus a Count test. ClearQueueForShip removes the entry. The attach pass walks the list backwards and then removes the whole entry. The field is still called m_queue, though, and that prefix suggests it is per-object. I want the s_ prefix so that shared, static lifetime is obvious to anyone reading the call sites.

Alongside that, the ship component repeats the same pattern in Awake, Start, InitUUID, the destroy check, FixedUpdate and the attached-piece restore path: it fetches GetComponent<ZNetView>() into a local named zWatch. The name tells the reader nothing. These are all local variables, so renaming them to shipView is purely lexical. It says that this is the ship's own network view, as opposed to the piece views held in the queue.

I am deliberately not changing any logic here. That includes the comments that point out how skipped pieces are dropped when the entry is removed, and how freezing runs on every enqueue even for duplicates. Folding behaviour fixes into a rename would make both harder to review. Because s_queue is private, no other file can reference it by name, so nothing outside this class needs updating. I will still grep for any reflection or string-based access to "m_queue" to be sure. No new tests are needed. The existing behaviour, including enqueue dedup, the pending check and entry removal after attachment, should pass unchanged, and a clean build is the main check.